UDP co-op doesn't work when the host and guest use an IPv6 address such as the loopback "::1": the guest never reaches Connected. Hosting and joining over IPv6 should work as it does over IPv4, and a test should cover the case.

In the receive loop of the UDP transport, every ReceiveFrom starts from `from = _anyEndPoint`, whatever family the socket has. That endpoint is probably an IPv4 "any" endpoint. On an InterNetworkV6 socket, ReceiveFrom expects an endpoint of the socket's own family, so reads likely fail or get dropped in the try block. The guest's handshake then never lands, and its state never advances. My fix is to choose the seed endpoint per receive: IPv6Any port 0 when `_socket.AddressFamily` is InterNetworkV6, and `_anyEndPoint` otherwise. I could instead keep a second cached field or change how `_anyEndPoint` is initialised, but how that field is set up still needs a look, and a per-call check keeps the IPv4 path exactly as it is. I should also check that Host and Join create a socket of the right family from an address like "::1".

The test hosts on "::1" with Port 0 and joins on `host.BoundPort`. It pumps Poll on both sides with short sleeps, capped at 500 iterations, and asserts that the guest reaches UdpState.Connected. That pins the handshake completing over IPv6, though the test still depends on timing: it must connect within 500 rounds of polling with 2 ms sleeps.